When a logged-out user in the training scene is sent to log in from the share prompt, the main scene loads but the login page does not show up. Choosing "登录" from that prompt should land the user on the login page of the main scene, so they can log in and then share.

The "GoToLoginPage" choice in the popup probably ends up calling SceneManager.ToMenuPageL. Right now that method starts AsyncLoadLevel for menuscene, sets MainPage, and runs WaitForLoginPage. Probably nothing switches the manager's own home-scene state before the level load, so when the call comes from the training scene, the login page is never made active. Other entry points likely call OpenHomeScene first, and ToMenuPageL skips that step. I'll call OpenHomeScene at the start of ToMenuPageL. That is better than patching the popup handler, because every caller of ToMenuPageL gets the fix. I still need to check that OpenHomeScene does nothing harmful when the caller is already in the home scene.

The training test should pin down the whole path. After the result screen, it raises the "GoToLoginPage" popup with the title "未登录" and the options "登录" and "看看". It chooses index 1 on the PW_Choice, then waits until Application.loadedLevelName is "MainPage" and sm.curscenename is "LoginPage". Last, it asserts that the LoginPage object is active in the hierarchy.